The local list that holds the textures excluded from the atlas (those with repeating texture mapping) is named `undutytxts`. That name is unclear and does not say what the list contains. Rename it so the atlas-building code reads plainly and is easier to maintain.

The method fills a local list from GetRepeatingTextures(), and the comment above it explains that these files are kept out of the atlas because a tile inside an atlas would show its neighbours. Later, in the loop over imgstxt, the list is checked with Contains(fn), so only non-repeating images get placed into an atlas. The logic is fine. The only problem is the name `undutytxts`, whose meaning is unclear and which makes the reader look up its source to understand the check. I'll name it `repeatingTextures` to match the method that fills it and the comment's wording.

This is a pure rename of a local, so behaviour does not change. Both uses, the declaration and the Contains check, need updating. I should still search the method for any other reference, though the compiler would catch a missed one. No new test is needed. Existing atlas tests should pass unchanged, and repeating textures should still stay out of the atlas.